Each time an AdMob interstitial is requested, the ad-loading method builds a new InterstitialAd and drops the previous one without cleaning it up. The old ad object and its event handlers are left alive. Requesting a fresh interstitial should release the earlier ad first, so repeated requests do not pile up stale ads or leftover callbacks.

In ShowAds, RequestInterstitialAdmob builds the mediation AdRequest and then assigns a new InterstitialAd, using GlobalVariable.interadmob, to the interstitial field. It attaches handlers to the new object, starting with the loaded callback. The old object is simply overwritten. Its native resources and subscribed handlers are never released, so a late event on an old ad could still run code in this class. The fix is to call Destroy on the existing interstitial before constructing the replacement. The null check covers the first call, when nothing has been created yet. I will also update the doc comment so it says the previous object is destroyed rather than replaced.

Unsubscribing each handler one by one would be the other route, but Destroy already ends the object's whole lifecycle, so it is simpler. Other call sites that might use interstitial after a reload still need a look. A test should request twice and check that the first ad is destroyed and its handlers no longer fire.